In both LLNo overloads, the local that holds the SQLcon.DBconnection is named `ds`. That name reads like a DataSet and misleads anyone maintaining the data-access code. The variable should get a name that says it is a database connection. Behaviour must stay exactly the same.

Each LLNo overload opens a SQLcon.DBconnection inside a using block under the name `ds`. It calls Conopen on it and passes its Getcon result into an OdbcCommand, which is then executed through an OdbcDataReader. The object is a connection wrapper, not a data set, so `ds` suggests the wrong type. I want to rename it to `dbc` in both the two-argument overload and the one that takes TrimBy and cm. That way the two stay consistent.

This is a pure rename. Inside the using blocks the variable is referenced only in its declaration, in Conopen, and in Getcon. Nothing escapes the method, so no callers or other files need to change. I will leave the using scopes, the command and reader disposal, and the return-value logic untouched. No new test is needed. The existing behaviour, returning the first column value plus one, should simply still pass after the build.